When a route is entered with stray spaces in the origin, destination or width fields (for example " DCA"), the route is accepted. The distance, bearing and route TFR lookups are then given the untrimmed text, so the route misbehaves. Whitespace typed into these fields should be ignored all the way through, not only when the route is accepted.

Right now Route_button_Click reads Orig_textBox, Dest_textBox and Width_textBox as raw text and passes those strings to Support.ValidateRouteData. The same raw strings then go on to GetDistanceAndBearing, routeTfr.NewRoute and the mdlAp string. The route check ignores whitespace, so a value like " DCA" passes validation. The later lookups get the padded identifier, and they probably fail to match or produce a bad mdlAp entry. The fix is to strip whitespace once, at the point where the fields are read. Every caller after that, validation included, then sees the same cleaned value. I could instead make each downstream lookup tolerant, but that spreads the fix across several helpers and leaves mdlAp dirty.

I use Regex.Replace with "\s" so that interior spaces and tabs are removed too, not only the leading and trailing ones that Trim would cover. I still need to check whether any later code in this handler rereads the textboxes directly. The existing UI test should set the origin to " DCA" and still get a successful route through PerformClick.